The UI test harness cannot currently confirm that estate previews really show the server's downloaded images. It also cannot confirm which top-panel tab, Portfolio or My estates, is selected. Tests have to click the "My estates" tab by a handler name, not its visible label. The tests should check the images and the selected-tab marks, and click the tab by its label, so that regressions in either show up.

The screen dump describes an Image only when its sprite has a non-empty name. A preview built from a downloaded texture has no sprite name, so the dump says nothing about it. The estate view prefab is a bare EstateView with no tab buttons. Tests therefore click "ClickToUserEstates" directly, and the activePortfolioEstates and activeUserEstates marks never appear on screen. I plan to make the dump read overrideSprite, which probably is the sprite actually shown, and label an unnamed image by its width x height. In the host I will build the upPanel children "Portfolio" and "My estates" and wire them to their handlers. Each underline mark gets parented under its tab with a blank 1x1 sprite.

In the test, the first check waits until exactly two "preview [image 8x8]" entries appear, which is the server's 8×8 images. The sign-in check waits for activePortfolioEstates up front. After clicking "My estates" it requires AuthModal and loginField, and also activeUserEstates without activePortfolioEstates. That pins down that the mark moves even while the login modal is open. The auth tests switch to clicking "My estates" as well.